The MusicXML exporter has two problems. Its beam filter refers to the beam type by a name that does not match the enum now defined, so the project does not build. Arpeggiated notes also come out with the fermata type written as text inside the arpeggiate element, which is not valid markup. Both need fixing.

In the exporter's note notations, beams whose type is empty are skipped before export, but the filter compares b.Types against BeamType.NONE. The enum now defined for beams is BeamTypes, with members None, Begin, Continue and End, so that comparison no longer matches and the project does not build. The arpeggiate branch builds an XElement and passes note.FermataType as its content. That writes the fermata enum's name, probably "None", into what should be an empty arpeggiate element, which is wrong MusicXML.

The fix is to compare against BeamTypes.None and to build the arpeggiate element with no content. Fermata stays separate from arpeggiation. Other references to the old beam enum name probably need the same rename, so I still need to check the rest of the project. A test should export an arpeggiated note and check that the arpeggiate element is empty. It should also check that beams of type None are left out while Begin and End are written.